The scenario converter has three problems. First, converting the same .esa into a folder a second time fails, because files that an earlier run extracted there are not overwritten. Second, a Ruby script that declares itself UTF-8 with a magic encoding comment is still read in the system ANSI code page, so non-ASCII parameter values such as Japanese text come out garbled in the JSON. Third, long values in an .adc file, like a long script path, are silently truncated. All three should just work: re-runs overwrite, declared UTF-8 is honored, and values are read in full.

Today the Ruby reader calls File.ReadAllLines with Encoding.GetEncoding on the current culture's ANSICodePage, whatever the file says about itself. A script that begins with an encoding magic comment declaring UTF-8 gets misdecoded. There is already an IsIncludeEncodingUtf8 check, probably written for the needMagicCommentEncodingUtf8 side of things, so I can reuse it to choose Encoding.UTF8 and keep the ANSI page as the fallback. The archive extraction calls entry.ExtractToFile(dstPath) without the overwrite flag, so it throws when the file already exists. Passing true is the simplest fix. Deleting the folder first would do more than the request asks for.

IniFile.GetValue allocates a StringBuilder of capacity 32 and calls GetPrivateProfileString once. When the value doesn't fit, the API returns nSize - 1 and cuts the string. I'll loop: while the return equals Capacity - 1, double Capacity and call again. One edge case is a value whose length is exactly Capacity - 1. It triggers one extra read, which is harmless, and the loop ends once the buffer is larger. A fixed bigger buffer would only move the limit, so growing the buffer is better.

The tests should cover each fix. Running ConvertToRuby twice into the same files folder must return 0 both times. A script with "# -*- encoding: UTF-8 -*-" containing '厳密' must convert with ConvertToEsa and produce "\"value\":\"厳密\"" in the JSON. An .adc whose Path value is 40 x's plus "/sample.rb", which is longer than 32, must come back whole from IniFile.GetValue. The existing stale-.adc case should keep returning 1.